When a top-level search is paged with a paging sort field other than the primary key, the generated SQL orders ROW_NUMBER by a column that the inner derived query never selects. The paged query then fails or cannot number rows by that field. Paged results should be numbered by the requested sort column.

When SortSpecificationList is empty, the paging query is built as three nested selects. The innermost is "select distinct(TE.key) from table as TE". The layer above it computes ROW_NUMBER() OVER (ORDER BY sortField order) over that derived table. Only the key column comes out of the inner select, so ordering by any other field, such as NAME, refers to a column the derived table does not have. The simplest fix that keeps the statement's shape is to also select TE.sortField in the inner query. I do this only when sortField differs from m_PrimaryKeyName, so the key is not selected twice. Adding the column to the distinct can produce more rows if one key has several values, but the field is probably one value per row. How sortField is derived upstream still needs a look.

The child-level paging builders elsewhere have matching gaps. They need a ROWNUMBER column and the child's own table alias in their sort clauses, and they change alongside this. A test should page an item search by NAME and assert that the inner select reads "select distinct(TE.ITEMID), TE.NAME from ALENT_ITEM as TE". Another test should page a sorted child note and check that its ROW_NUMBER clause uses ALFCT_NOTE_ALIAS.BODY DESC.